Replacing or splitting a byte array goes wrong when the pattern can overlap itself (for example "aa" inside "aaa"): the overlapping matches produce corrupted replacements and extra pieces. Splitting an array that has no separator at all also returns nothing instead of the array itself. Both should behave like ordinary string replace and split.

Right now the scan in SubByteReplace records every offset where lpSubByte matches, including offsets that fall inside an earlier match. Since the edits run from the highest offset down, a later edit then removes bytes belonging to a replacement that has already been inserted. When a match is found, I'll move i past the rest of that match. The loop still adds its own one, so the step is the pattern length minus one. I clamp it with Math.Max so an empty pattern can't make it negative. That way matches never overlap. The separator scan in the split function has the same flaw, and I'll fix it the same way.

The split also builds its pieces only from the found indices. With no separator, IndexArray stays empty and the list comes back empty. I'll add the whole array as the single piece in that case. An empty input then gives one empty piece. The section reader's note should say so, and its loop, which stops before the last piece, still yields no names. Other callers that treated an empty result as "nothing found" probably need a look. Tests should cover these cases: "aaa" with "aa" replaced by "b" gives "ba". Splitting "xaaay" on "aa" gives two pieces. An input with no separator comes back whole.